The run-scene tests cover too little of what happens during a run. Most item pickups have no test: hammer, robo and the three-hit barrier. Neither do flags, the space-ship and boss warps, the bonus letter set that starts fever, or an enemy bumped from below. Coins sprayed by a kill during the action move, item-group bonuses and the recycling of objects that scroll off screen are also untested. The magnet test also checks the coin pull, which the character skill tests already cover. I want the run behaviours covered end to end, so that changes to stage, item or player code cannot silently break them.

Today the run tests start a level, lay objects ahead of the player with Lay, step the engine and check game state. The coverage is thin. The magnet test is the only item-pickup test that goes past the basics, and it does two jobs. It checks that picking up ITEM_MAGNETIC sets stage_buff.buff_mag. It then lays a coin well above the ground line and expects it to be pulled in. The pull is better pinned where the magnet skill itself is tested. So I narrow this test to "the item turns the magnet on plus counts as an item", rename it to match, and leave a short note pointing at SkillTests. The long class comment with fixed coordinates also goes. A one-liner saying objects are placed where the player meets them is enough, and it won't drift.

Most new tests use level 999, which has no layout, so nothing but what I lay can interfere. For hammer, barrier3 and robo, I lay the three items in a row and cut a hole past them with stage.AddHole. That shows the robo's super mode carries the player over the gap and back to Stage.GROUND_Y. I also assert that stage.Active() is empty and that get_item_cnt is 2 after three pickups. That 2 is what I mean to pin, but I should double-check how the recorder counts the robo before trusting it.

For the flag, I check the FadeIN state, that scrolling stops, that init_pos.x moves to the flag, and that a GameQuestUI is shown and later gone once the run resumes. For the warps, the ship hides the renderer and the player lands again. The boss warp sets boss_mode with BossAI hp 3, and when it ends it adds 1000 score and returns to Run. The letter test needs a real level. Level 102 should carry exactly LETTERS and LETTERH. Collecting both must enter fever once and clear the letter status.

Some cases need care. The ENEMY9 test forces CharacterModel.burst_coin to 100 so the burst is deterministic. It restores the value in a finally block, because the model table is shared across tests. The spray from a kill during the action move gives a count that is random, either 12 or 16. So I read the child count of "Bonus Coins" and assert that exact number ends up as coins, rather than hard-coding one. The item-group test has to place objects through stage.Place with a real StagePart and a group index. It sets item_groups and item_bonus_groups on that part. Then it checks that the bonus of 500 arrives only with the third score item, not the second. The recycling test relies on the pool handing back the last returned object first, so the trap comes out before the coin. If the pool's order is ever changed, that assertion is the one to revisit.

Alongside this, the menu-side test files each have their own copy of "start as a player past tutorial, signed, with starter gift, load MainMenu". MainMenuTests and LevelMapTests also have their own panel-open helpers, and LevelMapTests a label-text helper. Those are moving into TestEnv as shared helpers, so these tests stay consistent with that style. The System.Collections.Generic import here is probably no longer needed once the magnet test shrinks, so I drop it.

The tests pin observable state rather than internal timers: buffs, player state, score, coin counts, pool identity and UI presence. They use run windows generous enough to absorb small timing shifts.